In the stop-complete button handler, the front controller is cast to ViewController before it is used, and that cast is redundant and noisy. Since the global front-controller lookup is meant to hand back the view controller itself, callers should use the result directly, with no cast.

Right now the TouchUpInside handler for btnStopComplete calls Globals.AppGlobals.frontController() and explicitly casts the result to ViewController before storing it in displayer. Then it builds a StopToCompleteEvent from ViewController.StopList at ViewController.SelectedStopIndex and the complete status key. A cast like that only makes sense if frontController returns something more general. Other files are changing too, probably making frontController return ViewController. If so, the cast here is dead weight and could hide a mismatch later if the return type ever drifts.

I'll drop the cast so displayer takes the return value directly. That only compiles if frontController's declared return type really is ViewController or a subtype, so I still need to confirm that signature. I also need to check other callers for the same cast. The handler's behaviour stays the same. A test should check that tapping the button still builds the complete-status event for the selected stop and sends it through the front controller.